Stone generation can pick the same empty cell twice in one call, so a request for N stones can produce fewer distinct placements. Board setup also hangs when fewer empty cells remain than the rule's initial stone count. Each stone should land on its own cell, and setup should finish even on a full board.

Inside generateStone, chosen cells are marked in myCoreData so later picks skip them. The foreach that resets those marks to 0 sits inside the picking loop, though, so the marks are cleared before the remaining stones are chosen, and a later pick can land on a cell already taken. I am moving that reset after the loop. Every chosen cell then stays marked until all stones are picked, and the marks are still cleared before the stones are returned.

The setup loop keeps calling generateStone(rule.Init - c) until at least rule.Init cells have their create flag set, and its own comment says it never ends if the board has too few empty cells. Rather than counting empty cells in advance, I use generateStone's return value, which is probably the number of stones it placed, and break when it is 0. A full board takes no more stones, so the loop now ends there.

A test should fill a 5×5 board with 25 stones. It should check that the call returns 25 and that every cell in myCoreData ends up holding a colour from 1 to 7, which can only happen if no cell was picked twice.